The modal message box does not finish cleanly. After a message is answered, the main form, and in one place its drop-down menu, can stay unresponsive, and the next message may not give its own answer. The "connection with database is lost" warning also does not reliably close itself once the connection comes back. Every answer (OK, Cancel, Escape, reconnect) should close the message, return that answer, and leave the form usable again.

ShowMessage shows FrmMessage with ShowDialog. Today every way out of the dialog (the OK and Cancel click handlers, the key handler that sets MessageReturn.NA, and the reconnect branch of the connection timer) calls FrmMessage.Hide() without setting DialogResult. The code relies on Hide ending the modal loop, as the old comment in btnMessageOK_Click says. That is probably the fragile part. Setting DialogResult is the documented way to end ShowDialog, and relying on Hide alone probably explains the form staying disabled after a message. So in each of these spots I set FrmMessage.DialogResult first: OK for the OK button, Cancel everywhere else. I keep the Hide call and the msgReturn values unchanged, so callers reading msgReturn behave as before.

The connection timer has a second problem. When a probe fails and no message is visible, the Tick calls ShowMessage directly. The modal loop then runs inside that Tick, so the later ticks that would reconnect and close the warning probably never arrive while it is up. I post the ShowMessage call with BeginInvoke so the current Tick returns first and the timer keeps ticking under the dialog. The Visible and Minimized guard stays as it is. The two forms that share this code both need the same edits, and the doc comment on tConnectionStatus_Tick has to be updated to match.

Tests should drive real button clicks through a sequence such as OK, then Cancel, then OK. They should assert that each message returns its own answer, and that afterwards the form, and the drop-down menu where there is one, is enabled again.